In the screen-data code, the local variable that holds the owner XmlDocument of nodeScreenInfo is named `renderer`. It is not a renderer. It is the document that gets passed to helpers like GetIlboInfoElement, GetControlInfoElement, GetLayoutControlInfoElement and GetDirtyTabElement, and it is used to create new elements. The name misleads anyone tracing how the screen XML is built. The variable should be named for what it is, and the change should go into both methods that declare it. Behaviour must stay exactly the same. This is a readability cleanup that sits alongside similar renames elsewhere.

Two methods in this class start the same way. GetScreenData and a second method further down both take nodeScreenInfo, read its OwnerDocument into a local named `renderer`, and use that local everywhere after.

In GetScreenData it is passed to GetIlboInfoElement and GetControlInfoElement, and later it creates the "dti" element that gets appended to nodeScreenInfo. In the second method it is passed to GetIlboInfoElement, GetControlInfoElement and GetLayoutControlInfoElement. Inside the dirtyTabs branch it is also passed to GetDirtyTabElement and to AddDirtyTab for each non-empty tab name.

Nothing about it renders anything. It is an XmlDocument used as an element factory and handed to helpers, so `renderer` sends a reader looking for a rendering abstraction that does not exist.

I'm renaming it to `ownerDoc`, because that says exactly where the value comes from. I considered `xmlDoc` or `doc`. Those are vaguer, and `xmlDomDoc` already appears in the controls code for a different document, so a distinct name avoids confusion when someone reads both.

I'm keeping the local variable rather than calling nodeScreenInfo.OwnerDocument inline at each use. The local reads clearly, and inlining would add noise to many call sites for no gain. The type stays XmlDocument and every call keeps the same argument order, so this is purely a rename.

The main risk is missing an occurrence. The two declarations are independent locals in separate methods, so each method's uses must be renamed together. I need to check the full bodies of both methods, including the regions between the parts I'm focused on, for any remaining `renderer` reference. The compiler will catch a leftover, since the old name will no longer be declared.

I should also confirm that no field, parameter or other symbol named `ownerDoc` already exists in the class. If one did, the new local would either shadow it or fail to compile.

Trace strings, the comments about empty dirty-tab entries, and the webVC branching all stay untouched.

There is no behaviour to pin down beyond what existing tests already cover. The useful check is that the screen XML is unchanged. That means the "dti" node is still appended under nodeScreenInfo in GetScreenData, and in the second method a dirtyTabs value with a trailing or doubled ";" still produces one dirty tab element per non-empty name. If there is a snapshot or comparison test for the generated screen XML, running it before and after is the right confirmation.